The CSS keyword conversions in ScriptHandler are wrong. MetricToStr and StrToMetric use "xxsmall", "xlarge" and similar spellings instead of the CSS spellings "xx-small", "x-small", "x-large" and "xx-large". They have no case for "small", and MetricToStr cannot output "thin" or "thick". Any style set or read from script with these keywords breaks. Each keyword should convert both ways.

Right now StrToMetric matches "xxsmall", "xsmall", "xlarge" and "xxlarge". Those spellings are not what CSS uses, so a real "x-large" from a stylesheet or script never maps to Metric.xlarge. Neither direction handles "small". MetricToStr also has no cases for Metric.thin and Metric.thick, even though StrToMetric accepts "thin". Those values fall through to the numeric formatting, which probably turns the sentinel value into a pixel or percent string. I'll fix the spellings in both functions, add "small" to both, and add "thin" and "thick" to MetricToStr. That keeps the two functions symmetric and avoids special-casing names elsewhere.

The test should round-trip every keyword. It walks parallel arrays of keyword strings and Metric constants and checks that MetricToStr gives the string and StrToMetric gives the constant. That covers all eleven keywords, from xx-small through thick. It keeps the existing "12px", "25%" and "inherit" checks so the numeric path is still tested.